This file no longer compiles against the current data-access library. Its blacklist lookups by MainItemFullId still use the equality comparison member by an old name that the library's compare enum probably no longer has. They should keep matching exact values and build again.

This class builds BackendParameter lists for MainItemFullId in two places. GetSelectParameters supplies them for the table select. The other is a lookup that passes them to ObjectFabric.SearchObjects<BlackListItem>. Both currently ask for BackendParameterCompareEnum.Equal. The sibling history files are moving to BackendParameterCompareEnum.EQ for their UserName lookups, along with other renamed enum members. So the enum has probably been reshaped, and Equal no longer resolves. The fix is a straight rename to EQ in both spots. The meaning stays an exact match on MainItemFullId, and the surrounding logic stays as it is.

I'll keep the plain enum reference rather than copying the namespace alias the history files add. This file uses BackendParameter unqualified, so its imports probably already resolve the type, though that needs a look. The remaining usages of Equal across the project still need a search. A test should confirm that a BlackListItem is still found by its exact MainItemFullId and that a differing id returns nothing.